The boat's water trail looks frozen: its texture never scrolls. When the trail fades in, the scaling lands on the wrong object, so the trail mesh does not stretch in depth while its colours fade. The trail should visibly flow and grow in as intended.

In WaterTrialUpdate, the Root renderer's mainTextureOffset is set to Offset every frame, but Offset itself never changes, so the same value is written again and again and nothing moves. The fix is to advance Offset by TrialSpeed times Time.deltaTime before assigning it. That keeps the scroll frame-rate independent, and it still sits behind the existing null check on Root. Offset keeps growing without bound. With a repeating texture that should look fine, though very long sessions could lose float precision.

In the fade branch, the Vector3.Lerp builds its endpoints from Root's x and y scale but writes the result to this component's own transform. That stretches the wrong object and leaves Root's depth untouched. The assignment should target Root.transform.localScale, so only Root's z moves toward 1 as Value grows, alongside the _TintColor lerps on Root and WaterTrialMat. A test should check that Offset advances by TrialSpeed times the frame delta, and that Root's z scale, not the owner's, changes during the fade.